When a quantity above the freeze limit is split into several orders and the freeze size is not a whole number of lots, the number of orders is worked out from the untrimmed freeze size. Each order is then cut down to whole lots, so for some totals the orders sent add up to less than the requested quantity. Every split order, at both places where quantities are split, should add up to exactly the requested total.

Today the split branch takes `orderLooping = totalQty / freezeAmt` and `balanceQty = totalQty % freezeAmt` straight from the raw freeze size. Only inside the loop is `freezeAmt` trimmed to a multiple of `ScripInfo.LotSize`, with the remainder recomputed from the trimmed size. The loop count is never recomputed. A trimmed freeze size is smaller, so it can fit into the total more times than the raw one. When that happens, the loop runs too few times and each order is only the trimmed size. The recomputed remainder covers only what lies past the last whole multiple of the trimmed size, so a whole slice of quantity is never sent. The existing example of 2500 with 920 and lot 50 hides this, because it gives two loops either way.

I'll trim `freezeAmt` to whole lots before `orderLooping` and `balanceQty` are computed, so both come from the same size. I could instead recompute the loop count inside the loop, but the loop bound has already been fixed by then, so trimming up front is simpler. The in-loop trim becomes a no-op, and I can leave it for now. I'll update the comments to match. The second split site, near line 1074, computes the loop count the same way, so it gets the same early trim. Its loop body probably has the same in-loop trim, but I still need to check that. Tests should use a lot-misaligned freeze size and a total where the raw and trimmed sizes give different loop counts, and check that the summed order quantities equal `totalQty`. They should also cover a freeze size that is already lot-aligned, which must behave as before.